The group-service code has casts that do nothing, and they make it harder to read. In the loop that marks the group's author among its members, each peer is cast to IPeer even though it already is one. In the block that finishes group creation, `group` is cast to IGroup or IFSObject every time its Id or DateCreate is read. Please remove this noise so the intent is clear and compiler or analyzer warnings go away. Behaviour must stay exactly the same: the same dictionary keys, the same members, and the same creation date passed on.

In the member loop, the foreach variable `pe` is declared as IPeer, so `p = (IPeer)pe` is a no-op. Assigning `pe` directly keeps the same reference and the same check of `p.Id` against `grp.AuthorId`. The characteristic flag is still OR-ed in the same way. I keep the separate `p` variable because code later in the loop body probably uses it, and renaming it is out of scope.

The completion block is noisier. It builds the keys "moderator", "message", "acp", "members" and "SecuredWelcomePeerRemoteCalled" from `((IGroup)group).Id`. It also passes `((IFSObject)group).DateCreate` to CompletGroupCreation. I rely on the static type of `group` already exposing Id and DateCreate as ordinary members. Before dropping the casts I need to confirm two things about that type. First, it must not implement those interface members explicitly, because then the build breaks and tells me. Second, it must not declare its own Id or DateCreate that hide the interface ones with `new`, because then the build still succeeds but reads a different member and silently changes the keys. Only the second case is a real risk, so I will check it on the declaration rather than assume.

I considered adding one local, such as an IGroup variable, at the top of the method instead of removing the casts. That still keeps a needless conversion and adds a name for no gain. Using `group` directly is the smallest change. The method's logic is not touched: the get-then-delete order on DictionnaryService and the fallback to GetPeersOfGroup when no "members" item exists stay the same. So do CompleteActivity and PeerMonitor.CreateGroupLinks afterwards.

Nothing outside this file should need to change, because no signatures move. A test should pin down that the keys are unchanged. To do that, store moderator, message, acp and members items under `group.Id` plus each suffix, run the completion, and check that each item is consumed and deleted. It should also cover the path with no "members" entry, where members come from GetPeersOfGroup. Finally, it should check that CompletGroupCreation receives the group's original DateCreate and that the author still gets PeerCharacteristic.WHATEVER.